Two of the rendering tests save debug images into a hard-coded /tmp/g2d folder. On any machine where that folder does not exist, the save fails and the tests break for reasons unrelated to what they check. Those leftover writes should go. Separately, nothing tests the device when it draws into a real WinForms control, in either buffered or direct mode, and nothing drives the mouse interactivity operations (pan, trackball, zoom, tooltip) against a hosted chart. That coverage is wanted so regressions in on-screen rendering and interaction are caught.

Today the text test and the frame test each call bitmap.Save with a path under /tmp/g2d right after device.RenderToBitmap. They look like leftovers from inspecting output by eye. Every assertion in them reads pixels straight from the in-memory bitmap, so the files add nothing. Bitmap.Save probably throws when the directory is missing, which makes the tests depend on the machine they run on. I'll drop both calls and leave the assertions as they are.

The larger gap is that every rendering test goes through RenderToBitmap. So the path where the device is initialized against a live control, with device.Init(buffered, control, size, 32, false), is never exercised. That path needs a control that implements IFormControlCallback so the device can push its control styles onto it. SetStyle is protected on Control, so the simplest route is a small private Control subclass inside the test class that forwards SetControlStyles to SetStyle. I'd rather do that than mock the interface, because the point is to see real painting through WinForms.

For the rendering test I'll put that host control on a Form and give it a scene that clears to white and draws a teal diamond with the existing Draw helper. I'll call Init, show the form, and capture with host.DrawToBitmap. Running the same body for buffered true and false covers both modes with one test. The checks are teal at the diamond's center (60, 45) and white at (25, 15), which lies inside the diamond's bounding rectangle but outside the diamond. DrawToBitmap goes through the control's paint path, so it reflects what the device really does in WM_PAINT, and it doesn't need screen capture. Each pass disposes the device, and the form disposes the host.

For interaction I'll reuse the existing MapScene and Sink helpers so the tooltip has a known data point to hit, with Sink(7). I'll assign a callback to device.m_pFormControlCallback. It derives from FormControlCallbackBase, returns a plain ViewBase, and counts OnViewChange calls. Then I'll build an InteractivityOperationsCollectionBase tied to the device, holding pan on the default button, trackball on the middle button, zoom on the right button, and the tooltip operation. A small drag delegate sends MouseDown, MouseMove and MouseUp through ProcessMouseAction, so the operations see the same sequence the control would deliver.

The expectations come from the geometry. Panning 20 pixels right on a 200-pixel-wide host should move the left margin to 10 and the right margin to 110, which reads as percent units. The 10-pixel vertical move on a 100-pixel-high host should give a top margin of 10. A horizontal middle-button drag must make the rotation non-zero. A downward right-button drag should push the zoom above 100. The callback should also have seen at least three view changes, one per drag. I'm asserting inequalities for rotation and zoom because their exact values depend on sensitivity constants I don't want to pin down.

Last, I'll send a move with no button to (30, 30) and read the tooltip text for the host. The tooltip operation keeps its ToolTip in a private field, m_Tooltip, so I'll read that field by reflection instead of widening its visibility only for a test. The expected text is "point 7/1", probably the label MapScene gives the first point of the sink. I still need to confirm that (30, 30) falls inside that point's hit region in MapScene's layout. Both new tests create real forms, so they need a desktop session like the other WinForms tests.